Code elsewhere in the project still drives the card animation class through its older entry points: names like isAnimGoingOn, isAnyAnimGoingOn, prepareAnimation, moveCard, moveCardAt, moveCards, swapCards, arrangeGroup, a Piles property, and a few very short overloaded names. The class now exposes only descriptively named methods, so those callers no longer build. The class should answer to the older names again, with the same parameters and the same results as the current methods, so existing callers work unchanged and the newer names stay available.

The class already holds the real logic under descriptive names: IsAnimating, IsAnyAnimating, SetAnimationIndex, MoveCardBetweenGroups, MoveCardsAtPos, MoveCardRange, StartMoveCards, SwapCardsAnimated, FanCards, PrepareAnimation, AddCardToAnimation, StartPrepared and UpdateAnimation, and it keeps its piles in Animations, a CardPile[]. Callers that use the older spellings or the short names have nothing to bind to, and that is the whole gap. The behaviour itself is fine.

I will add thin expression-bodied forwarders and keep every implementation where it is. Just below this spot the class already does this for the DLC checks, where IsPackInstalled forwards to IsDlcAvailable and IsPackOwned to IsDlcActivated, so I am following a pattern the file already uses. Renaming the methods back would break whatever now calls the descriptive names. Copying bodies would make two versions that can drift apart. With forwarding there is one implementation and both sets of names reach it. Piles becomes a read-only property that returns the Animations array itself, not a copy, so callers that change piles through it change the real state. There is also a private UpdateAnimationSlot that forwards to UpdateAnimation. Its intended caller inside the class is unclear, and I will check where it is meant to be used.

The short names need care. There are five overloads of A: one takes an int; one takes (CardGroup, CardGroup, int, …) with seven parameters; one takes (int, int, bool, sbyte, …) with eleven; one takes (int, int, float, CountAction); and one takes (CardGroup, int, CardGroup, int, bool?, bool). G and b are single-overload. The parameter counts and types differ enough that overload resolution should stay unambiguous, even when null is passed for a CountAction or a bool?. I still need to look at any existing A members in the class for collisions. I also keep each forwarder's parameter order exactly the same as its target's. For example, moveCardAt takes fromGroup, toGroup, fromIndex in that order, as MoveCardsAtPos does, and moveCard keeps the fromGroup, fromIndex, toGroup, toIndex order. Reordering would compile but would silently swap the arguments.

Other files probably have call sites that depend on these names, and each one needs a check that it now resolves to the intended overload. That matters most for the calls to A with many parameters.

Tests should check that each alias passes its arguments straight through and returns the target's result. The true/false results of the move and swap calls, the null resetRotation case and the cancelledOK flag need particular coverage. A test should also confirm that Piles returns the same reference as Animations, and that each A overload reaches the intended target when given representative arguments.